Renaming a substrate to an ID that another substrate already holds currently throws. By that point the substrate has already been dropped from its old ID, so it is lost. Moving a substrate whose current or target location was never subscribed, or that has no location yet (such as a freshly created bare substrate), also throws instead of carrying on.

A rename onto an ID in use should change nothing. Moves should still update the substrate when a location is missing. The equipment side reports these events, and a single bad report should not corrupt or lose substrate tracking.

UpdateSubstrateObjID looks up the original ID. If it finds it, it casts the entry to FASubstrate, possibly updates the LotID, removes the old key and then calls Add with the new key. When newSubstId is already in m_ObjectList, that Add throws after the Remove has already happened, so the renamed substrate disappears from the list entirely. A comment in the code even admits this. When the original ID is unknown, the method creates a bare substrate under the new ID. That path probably has the same duplicate-key problem if the new ID is taken.

I want one guard at the top of the method: if the two IDs differ and the new one already exists, return without touching anything. Putting it before both branches covers the re-key path and the bare-creation path at once. Checking only inside the first branch before Remove would miss the second. Overwriting the existing entry would silently orphan a different substrate, and that is worse than ignoring the request. The "IDs differ" condition matters. A rename to the same ID, which is how a caller can also just change the LotID or create a bare substrate under a given ID, must still go through. Once the guard is in place, the warning comment is no longer true and goes away, and the doc summary states the new rule.

SubstrateMoveToWorkLocation, SubstrateMoveToDestination and SubstrateReturnToSource each call GetLocation(preLocId).SubstMoveOut and GetLocation(locId).SubstMoveIn directly. GetLocation returns null for an unsubscribed ID, so any unknown location throws. For a bare substrate, preLocId is probably null. I'll use null-conditional calls so a missing location is simply skipped. The substrate's own state change in the middle still runs, so the object ends up where it was told to be.

GetLocation itself also needs attention. If m_ObjectList is a dictionary, ContainsKey(null) probably throws rather than returning false. So GetLocation has to return null for a null ID as well, otherwise the null-conditional calls never get a chance to skip.

A test should pin down three things:
- Renaming a substrate onto an existing ID leaves the existing one's LotID unchanged. For example, a bare substrate renamed onto a substrate that carries LOT-2 with LOT-3 should leave LOT-2 in place.
- A bare substrate created under its own ID can be moved to a work location like PM1, and PM1 then shows as OCCUPIED.
- Deleting that substrate returns PM1 to UNOCCUPIED.